When an update check finds a new version, the "A new version of PelleNia is available…" prompt currently comes up on the update check's own thread instead of as the main window's own dialog. It should be owned by the main window on the UI thread, so it behaves like every other dialog.

Today the version check runs off the UI thread. The test carries a comment saying the box belongs to the update check's thread, which closes it in its own time. Such a message box has no owner: it can open behind the main window or outside its modal flow, and everything that touches it is off the UI thread. In the test, once the box is answered or not shown, it waits until no MessageBoxForm is left in Application.OpenForms and then checks that the main form is still visible.

The fix is to keep the HTTP request on the background thread and marshal only the prompt, plus probably the download that follows a "Yes", onto the main form with its owner set. I don't want to move the whole check onto the UI thread, because the request would then block the window. The test should pin this down. When the box appears, it should wait for the MessageBoxForm and assert on the UI thread that InvokeRequired is false on it. After that it still answers "No" and keeps the cleanup wait, and the outdated comment about thread ownership comes out. The path where no prompt is expected stays a plain sleep. Whoever answers "Yes" still needs a look to confirm the download is started from the right thread.